The tunnel drawing code calls the LINQ `Count()` extension method on lists in several places where the plain `Count` property already exists. This is noisy and triggers analyzer warnings. The code should use the property instead, with no change in behaviour, so the file reads cleanly and stops producing warnings.

The method checks `d.Count() == 0` to decide whether to fall back to `BuildTunnel(tempIds)`. It indexes `shd1[shd1.Count() - 1]` three times to get the last mirrored point and offset its z by `ecwqh`. It passes `pts.Count()` as the vertex count to `CCreateObject.CreatePline`. `shd1` and `pts` are `List<Point>`: `shd1` comes from `ToList()`, and `pts` has `AddRange` called on it. So each of those calls goes through `Enumerable.Count()`. That call does end up reading the list's count, but only after an interface type check, and analyzers flag it. I'll switch them all to the `Count` property.

For `d`, I should confirm its declared type exposes a `Count` property. If it is a list, an array-backed collection or a dictionary, it does. If it turns out to be a bare `IEnumerable`, the property won't compile and that call needs to stay as it is. The results are identical in every case, including the empty-list branch and the last-element index. No other call sites need to change. A test only needs to confirm that the polyline vertex count and the early return for empty input are unchanged.